Cursive attachment in the PDF text-shaping code joins glyphs the wrong way round. It attaches the current glyph's exit anchor to the next glyph instead of attaching the previous non-skipped glyph's exit anchor to the current glyph's entry. Connected scripts such as Arabic can then render with misplaced or broken joins. The fix should make cursive glyphs connect in the correct direction.

Today DequeueAsync finds the other glyph through Terminal.UnsafeError with RefNum and AccessorRemove, which gives Ei. It then calls ParseServers on OrderID[Ec].FieldPtr, the record for the current glyph, and passes the current glyph's GreaterOrEqual along with an anchor built by IgeMacMenu.CreateSlider from Terminal.RunQasm(Ei). The summary says the exit anchor of the current glyph goes to the entry of the next glyph. Cursive attachment is meant to run the other way: the earlier non-skipped glyph's exit joins the current glyph's entry. So the attachment is made on the wrong side.

My plan is to resolve the earlier glyph's table index with Wrapped.GetException(Terminal.RunQasm(Ei)) and call ParseServers on OrderID[PrevIndex] instead. I keep OrderID[Ec].GreaterOrEqual and the same CreateSlider anchor. The index may not resolve, so if PrevIndex is negative or not below OrderID.Length I return false rather than index out of range. Otherwise the method keeps returning true. I also need to fix the doc comment so it describes the corrected direction.

A test should shape a two-glyph cursive run and check that the join point falls where the first glyph's exit meets the second glyph's entry. A second case should check that a lookup whose glyph maps to no valid record reports no match and does not throw.